Three test classes each keep their own copy of two helpers: one makes a throwaway user name, the other reads a mailed code back out of the saved mail files. The copies have drifted apart. One makes "@x.com" names while the others use "@test". This class matches any mail whose text merely contains the address and subject anywhere, so a mention in the body can count as a match. I want one shared way to do both jobs, with matching that is tied to the mail's To and Subject headers. Then all the suites find a code the same way and fail for the same reasons.

In this class, `Code` reads every file in the `mail` folder under `WebUtilities.GetRootAppDataPath()` and calls `Single` on the mails whose text contains the address and the subject anywhere. It then splits that mail on '\n', finds the line starting with "Code: ", and trims what follows. The subject filters are loose ("reset"), and the address check is a bare `Contains`. So a body that mentions the word, or a different mail to the same address, can match. `Single` then throws for the wrong reason, or the wrong mail gets picked. The HTTP suite does this with a header-anchored filter and a regex instead, so we have two ways to read one mail folder.

I will put both helpers on `ProgramFixture`, since every suite already goes through it, and have each class delegate to them. The name helper returns a GUID in "N" form plus "@test". The mail helper takes an App_Data path, because this class gets it from `WebUtilities.GetRootAppDataPath()` while the HTTP suite uses `program.Folder` plus "App_Data". It requires "To: " + address and "Subject: " + subject, pulls `Code: (\S+)` with a regex, and calls `Single` over the non-empty results. Sharing the stricter version is better than tightening each copy separately, because the copies would drift again.

The stricter match changes what the subject argument has to be. Since it is now prefixed with "Subject: ", "reset" would only match a subject that begins with that word. The reset mail's subject probably starts with "Password reset", so both callers here must pass that. "Invitation" can stay as it is. A mail that matches but has no code line now yields an empty value that gets skipped, where it used to throw. Two different mails that both carry a code still make `Single` fail, which is the right signal. Because `\S+` stops at whitespace, a trailing '\r' no longer needs the trim. `System.IO` becomes unused here, and `Regex` moves from the HTTP suite into the fixture.

The existing tests are the check: the invitation-claim flow and the reset flow should still find exactly one code per address and subject. The suite that used "@x.com" names should be unaffected by switching to "@test".